Checking whether any thing of a given type is near a point means inventing a name to pass to isNearThing, even though callers only care about the type. That lookup should work with just a location, distance and type. The file should also build alongside the editor's reorganised usings.

Right now isNearThing requires a name and hands it straight to getNearbyThing(location, distance, type, name, null), returning whether anything was found. Callers that want "any thing of this type nearby" have nothing sensible to pass. I'll give name a default of null. That is lighter than adding a second overload, and existing calls that pass a name compile and behave as before. I still need to confirm that getNearbyThing treats a null name as "match any name" rather than comparing against null or throwing. Otherwise the default would quietly never match.

Alongside this I'm tidying the usings the way the sibling editor files are. The FENRELIX.GameData namespace import goes, because Type is already reached through its alias, and Valvanix.ToolsUI comes in. A full build should confirm nothing else in the file depended on that namespace being imported. A test should check that a call without a name is true when a thing of that type lies within the distance and false when none does, and that a call with a name still filters by it.